Downloads whose URL has a query string, fragment or trailing slash get an empty or junk file name. When a download completes, progress reads 100 before the remark is set, so anything reacting to progress can still see the old remark. Both need fixing.

The file-name property splits `_url` on '/' and takes the last segment. For a URL with "?token=..." or "#frag" that segment includes the query or fragment. For a URL ending in '/' it is empty. I'll first cut the URL at the first '?' or '#', then trim trailing slashes, then split. One edge case: a bare host with no path still returns the host part, which is acceptable. Percent-decoding is out of scope here.

In `client_DownloadFileCompleted`, `DownloadProgress = 100` is assigned before `_remarks`. That setter probably raises a change notification, so a listener reacting to 100% would read a stale remark. I'll move the assignment into each branch, after the remark is set and before `OnDownloadFinished`. The error path still raises no finished event. Tests should cover names for query, fragment and trailing-slash URLs, and check that the remark is already set when progress reaches 100.